The game code still calls its shared helpers by the old "Ixberel" prefix: the sound manager, the label and utility helpers, the constants class and the path maker. These helpers now go by the "Ookami" prefix, so the quest screen and the unit-detail and gacha screens need to follow that naming. Until every call site is updated, the project keeps using inconsistent names and may not build against the renamed helpers. The wanted result is that these screens, including the quest main controller, reach the same helpers under the new names and behave exactly as before.

In the quest controller, QuestMain plays sound effects through IxberelSoundManager. When a battle is paused by tapping, it plays the Quest_hime_tap effect. When the enemy finisher voice may play, it calls IsPlayingSe and RemoveSe on the enemy handle. When a tutorial warning or advice step comes up, it plays one of two advice sounds, chosen by step index 5, 18 or 19. It also sets tutorial label text through IxberelUtil.SetLabelTutorial. The only problem is the prefix. The helpers are being renamed project-wide to the Ookami names, so these references have to move with them. The same rename is being made in UnitDetailObj, GachaExecBtn2 and GachaCenterItem2.

I am keeping this a pure rename. The arguments, the conditions and the sound IDs stay as they are. The 26-percent roll in PlayEnemyBasterVoice, the 33 threshold and the index checks for the advice sounds do not change. I am not adding a compatibility alias under the old names. That would leave two spellings in use, which is the inconsistency this work is meant to remove.

Other code needs a closer look. Other files use the Ixberel constants class and the path maker, so every reference has to change together. This includes the path-maker import in GachaCenterItem2, which becomes a static using of OokamiPathMaker. I should also search the rest of QuestMain's partial class files for any leftover Ixberel calls, since a single one would break the build. Verification is mostly that the project compiles. After that, a quick check that the pause tap sound, the enemy voice and the tutorial messages with their advice sounds still work confirms nothing changed behaviourally.